When the tooltip box is first shown under Mono, it takes the focus away from the form's active control. The control the user was typing in loses focus. Any hide requested while that happens is lost, so the tooltip can get stuck visible. Showing a tooltip should leave focus where it was and behave correctly.

Right now the show method places the box next to the control. If the box is not yet visible, it calls Show with the control's form as owner. On Mono, showing the form hands it the focus. The focus then returns to the owner form's active control. While the control briefly loses focus, its handlers probably ask the tooltip to hide. That Hide lands in the middle of Show and is not carried out, so the state ends up inconsistent. I want to remember the form's ActiveControl before showing and give the focus back to it explicitly afterwards.

I also want to swallow any hide that arrives during that window. A flag held true in a try/finally around Show and Focus does this, and overriding SetVisibleCore to ignore a false value while the flag is set catches every path to hiding. Guarding each caller's Hide would miss some. The form or its active control can be null, so null-conditional access is needed. A test should check that, after showing, focus is still on the original control, the tooltip is visible, and a later Hide still works.